Printing a structogram or copying it as a picture to the clipboard adds a step to the undo history, even though the structogram does not change. After that, undo and redo no longer behave as the user expects. Printing and copying the picture should leave the undo and redo history exactly as it was.

In the print-page handler and in the copy-graphic-to-clipboard handler, the code calls reDraw(false) afterwards to reset the drawing, because images are involved. Judging by the behaviour, a false argument makes reDraw record the current state as a new undo step. That step probably also clears the redo stack. Since neither action changes the structogram, I will call reDraw(true) in both places so no undo step is recorded. The redraw itself still has to happen for the images. While I am in these handlers, I will dispose the pen and the temporary bitmap and graphics objects, which are currently left undisposed.

The existing print-preview test gets extended. It first adds a top-controlled loop so there is a real undo step, then prints. Undo must then take it back to a single Statement. After copying the picture, redo must bring the TopControlledLoop back as the second element. That pins down both the undo side and the redo side.